The neck capability mask ignores rumination. A neck collar that reports rumination is therefore not recognised as a neck device, and rumination data cannot be tracked or grouped with the other neck capabilities. NECK_MASK should include rumination so neck devices are classified correctly.

NECK_MASK is built by ORing CAP_NECK_ACTIVITY, CAP_NECK_EATING_TIME and CAP_NECK_ERROR_LOG. A device whose capabilities include rumination gets no match from that bit under the mask. Any check that ANDs a device's capability field with NECK_MASK will ignore rumination, or will fail to classify a rumination-only collar as a neck device. The fix is to OR CAP_NECK_RUMINATION into the mask, in the same way as the other neck bits. CAP_NECK_RUMINATION probably has to be declared among the capability flags, with its own bit that does not collide with any other flag. That is part of the wider change and needs a check. Putting the flag in the mask is simpler than special-casing rumination in each caller.

LEG_MASK stays the same. Callers that test for an exact equality against NECK_MASK, rather than a non-zero AND, now need all four bits, so those call sites need a look. A test should confirm that NECK_MASK includes the rumination bit, that the bit does not overlap LEG_MASK, and that a capability value with only the rumination bit set gives a non-zero result when ANDed with NECK_MASK.